A pick order sent to the dispenser robot can hang forever. If the robot never answers with completed, canceled or queue-full, the caller blocks indefinitely. Pick orders should give up after the configured pick-order timeout, and a timed-out order number should be usable again.

Right now the pick path queues the command, raises the pick-start event, and then calls _aDialogResetEvent.WaitOne() with no argument. That waits indefinitely, so a silent robot freezes the calling thread. The else branch already logs "Pick order Timeout OrderNumber" and returns the result, but it is dead code because it can never run. The simplest fix is to pass _robotSettings.PickOrderTimeout to WaitOne. That brings the existing timeout branch back into use instead of adding a separate timer or cancellation path. The stale comment that says the else branch is never reached must change too.

Once the wait times out, the order number would otherwise stay in ActiveOrders and block a later pick of the same number. So the timeout branch removes it under lock (ActiveOrders), the same lock used elsewhere. I still need to check how PickOrderTimeout is typed and what its default is, since zero or a very small value would time out almost at once. There is also the case of a late answer arriving after the timeout, which needs a look. A test should pin down that a robot that never replies makes the call return after the timeout and leaves the order number out of ActiveOrders.